Password fields across the account dialogs each hard-code a 4-character limit. If the allowed password length ever changes, every dialog must be edited separately and may drift out of step. I want every password entry box to take its maximum length from the one rule that defines valid passwords.

In CreateAdminDialog, _password and _confirm are TextBoxes with MaxLength = 4, and a doc comment ties that cap to the "exactly 4 digits" rule in the intro text. The same literal 4 appears in UserDialog, ResetPasswordDialog, ChangePasswordDialog (including _current) and PasswordResetBox. Because the limit is copied into each box rather than read from the rule that enforces it, one edit to the length rule would leave the entry boxes out of step. I plan to expose a constant, Store.MaxPasswordLength, and point every box at it. I keep this separate from the login field, which a comment says accepts up to 128 characters.

I prefer a constant on Store over a shared TextBox factory. Widths and other settings differ between dialogs, and Store probably already holds the validation rule. I still need to check that Store's validation actually uses the constant. The intro text and the doc comments that mention 4 also need a look. A test should assert that each dialog's password boxes report MaxLength equal to Store.MaxPasswordLength, so that no literal comes back.